The in-game tests that spawn things, such as the Fehu ward stone test feeding a smelter from a chest and the blast-furnace star-metal test, each handle cheat mode themselves. They read whether devcommands is on, toggle it on if needed, and try to restore it in their cleanup. This bookkeeping is repeated, and it is easy to get wrong or leave behind a different cheat state after a failure. Spawning a test item should take one call that makes sure cheats are on. Item display names should be looked up the same way in every test.

Today the ward stone test saves `global::Console.instance.IsCheatsEnabled()` into a local `cheats` before its try block. If cheats are off, it sends "devcommands" through `Play.Line` before the first spawn. In the finally block it compares the current state with the saved one and toggles again if they differ. Every `spawn` line in the test is a plain `Play.Line` call: the ward stone, the rune circle, the chest with coal and copper ore, and the smelter. The blast-furnace test does the same thing, with one difference. Its finally block toggles whenever `!cheats`, without checking the current state. So the two tests restore cheat mode by different rules, and each new test that spawns something has to copy the pattern again.

I want one shared helper in `VanillaTests` that runs a command with cheats enabled, and both tests should call it. That gives `VanillaTests.Cheat("spawn …")` in place of each `Play.Line("spawn …")`. The save, enable and restore around it go away in both tests. Whether the helper leaves cheats on afterwards, or turns them back off itself, needs a look when I write it. Leaving them on is probably fine inside the test session. Either way, the tests should no longer own that state. I could have kept the local `cheats` variable and only fixed the restore condition in the furnace test. That would still leave two copies of the same logic, and the next test would likely copy one of them wrongly.

The `shown` lambda in the ward stone test goes through `ObjectDB.instance.GetItemPrefab(n).GetComponent<ItemDrop>().m_itemData.m_shared.m_name` and then localizes the result. The furnace test uses its own `Shared` helper. I'll route the ward stone test's lookup through a `VanillaTests.Token(n)` helper and keep `Localization.instance.Localize` around it. That keeps the name lookup in one place, next to the cheat helper. The lambda is used both to snapshot the bag counts before the test and to trim extra items in the finally block, so it must return exactly the same string as before. Otherwise `CountItems` and `RemoveItem` would compare against a different name and the cleanup would go wrong.

Some things stay as they are. `Play.Line("press E")`, `Play.Line("look 90 0")` and `Play.Line("press Escape")` are not cheat commands and keep going through `Play.Line`. The cleanup in the finally block still unequips our ward stone, trims the bag, removes the new custom-data keys and restores the rotation. Only the devcommands toggle is dropped from it. The furnace test keeps its `had` dictionary, its `before` set, the `WorldTests.Remove` cleanup and the `AimTests.Level()` call.

One edge case: the first command issued through the helper has to work even when cheats were off at the start. The old code covered that by toggling before the first spawn, so the helper must check the state and enable cheats when needed. It should not toggle blindly, or it would switch cheats off when they were already on. It also needs to work across consecutive calls in the same frame, such as the two spawns of the ward stone and the rune circle followed by `Play.Frames(20)`.

For testing, running both tests once with cheats off and once with cheats on at the start should pass either way. That shows the helper enables cheats only when needed. Both tests should still end with the same bag counts and no leftover spawned objects. I'd also check that the counts taken through the new `shown` lookup match before and after for Coal, CopperOre and the ward stone.